The inverter schematic code uses a bare `PI` in many places: box offsets, arrowheads, terminal labels, the rotated "RS485 & Enable" text, and the ellipse at the top of the drawing. That short name no longer resolves cleanly to the plain circle constant across the project, so the code can't be trusted to build or to use the right value. Other drawing code is hitting the same problem. I want every one of these angles to unambiguously mean π, with the drawings coming out exactly as they do today.

In the inverter drawing routines, `PI` appears in several roles. It is the direction "left" in `Polar(PI, …)` calls, which place the relay-box dashed line, the block references for the capacitor, transistor, choke, relay and surge blocks, and the BAT+/BAT-/COM labels. It also appears in fractions such as `PI / 3`, `2 * PI / 3` and their negatives, which draw the two filled arrowheads. It is the sweep of the `vdEllipse` at `pM1` (`2 * PI` twice), and it gives the `.Rotation = PI / 2` that turns the "RS485 & Enable" label upright. None of these uses wants anything other than the mathematical constant.

The problem is that a bare `PI` depends on whatever the file and project imports happen to bring into scope. The same cleanup is going on elsewhere: chart code and product layout code are moving from `pi` to `System.Math.PI`. That tells me the unqualified name is probably now ambiguous, or no longer comes from where it used to, given the imports and modules the project now pulls in. I haven't confirmed the exact source of the clash, but it doesn't matter for the fix. Spelling out `System.Math.PI` removes any dependence on name resolution.

I could add a file-level constant or an `Imports` alias for `PI` instead. That would keep the lines shorter, but it reintroduces a short global-looking name that can collide again. It would also diverge from how the other files are being fixed, and I'd rather the codebase converge on one spelling. So I qualify each use in place.

I leave `PIdiv2` and `PI3div2` alone in this file. They are distinct identifiers and are not part of this ambiguity. I still need to check that they resolve to π/2 and 3π/2 after the surrounding import changes, since the project build will tell me if they don't.

Precedence needs a check, because the values must not move. `-System.Math.PI / 3` parses the same way `-PI / 3` did. `2 * System.Math.PI / 3` is still (2π)/3. The ellipse keeps 2π for both its angle arguments. The rotation stays π/2, which is 90°. I'm touching every occurrence in the file, including those inside `If i > 1` for the left-side labels of later batteries and in the small box-builder functions. That way no stray bare `PI` is left to fail later. After the edit I'll search the file for any remaining `PI` token outside the qualified forms and the two `div` names.

A test should pin down that the generated figures are unchanged in geometry. Useful checks:
- The filled triangles at `ps2` and `pM3a` have vertices 4 units away at ±60° and ±120°.
- The block insertion points sit `dx1 / 2` or the stated fractions of `IDS.BoxWidth` to the left of their connection points.
- The battery terminal labels land 3 units, or `dx1 - 3`, to the left.
- The "RS485 & Enable" text has a rotation of π/2.
- The outline rectangle origin `p07A` stays at the same coordinates.

Comparing these against values captured before the edit would show that only the spelling changed and the drawing did not.